When the run's log file cannot be written, LogToFile clears the file, raises the fatal "cannot write log file" event and then rethrows. That aborts the synchronisation just because logging failed. The failure should be reported once, and logging should carry on without the file, so the run completes.

Today LogToFile writes to _currentLogFile when it is non-empty. On an exception it sets the field to Nothing, raises FatalErr_CannotWriteLogFile with the exception message, and rethrows. Whoever called LogToFile then receives an exception from a log call, probably somewhere deep inside the run, so a full disk or locked file takes the synchronisation down. Because the field is cleared before the event is raised, later calls skip the file write. So dropping the rethrow is enough for the failure to be reported only once, after which the file is gone for good. NewLogEntry is still raised for the failing line and every line after it, so on-screen listeners lose nothing.

I'd rather not wrap each caller in its own try/catch. The event already reports the problem, and logging should never be fatal to the caller. I'll add a line to the summary so the contract is clear. I still need to check whether any handler of FatalErr_CannotWriteLogFile itself ends the run or throws; I'll leave that behaviour as it is. A test should point the log at a path that cannot be written and run a synchronisation. It should confirm that the run finishes, that the event fires exactly once, and that NewLogEntry keeps arriving.